The helper calls for path conversion, string lookup and error logging go by different names from file to file. The reset code for settings and key bindings uses one set of names, and the rest of the project is moving to another. The two resets should use the same names as everything else so the project builds against one consistent set. Their behaviour must not change.

This static class has two reset routines. The first turns SearchSettings.DataFolder into a path string. It then deletes the config file and every config candidate through FileCleaner.gzc and logs an informational line built from StringTable entry 159 and the folder. The second deletes the entry-723 file, the key bindings file, from the data folder and from the portable folder. Both catch any exception and log it with the matching string entry. The rest of the project now calls PathHelper.GetPath, StringTable.Get and ErrorReporter.Log, and FileCleaner.gzc where it used to call Delete. So here I switch ToPath to GetPath, ilu to Get, lnl to Log and lnj to LogInfo, and keep gzc. I don't rewrite any logic, because a pure rename keeps the reset behaviour exactly as it is.

The one part needing care is the folder. Other code replaces both AppDirectories.PortableFolder and ApplicationFolder with AppDirectories.nmq, a name whose meaning is unclear. MainWindow.LoadKeyBindings now reads the bindings file from nmq in portable mode, so the reset has to delete from that same place. I still need to confirm that nmq resolves to the folder PortableFolder gave before. A test should check that the config file and all candidates are deleted and the info message is logged. It should check that the key bindings file goes from both folders. It should also check that a failure is logged rather than thrown.